In the combat HUD drawing code, the locals that hold the measured size of the player's HP and EP text are called `tmp` and `cmp`. These names say nothing about what the values are, and `cmp` reads like a comparison result. Rename them to something self-describing so the right-alignment math is easy to follow. What gets drawn on screen, and where, must not change.

The code measures the rounded `HealthPoints` string with `Fonts.HealthFont` and the rounded `Energy` string with `Fonts.EnergyFont`. It then subtracts the measured width's `X` from the draw position, so each number is right-aligned against a fixed offset: 475 for HP and 513 for EP. The vectors are stored in `tmp` and `cmp`. Nothing about those names ties them to the text size, and someone touching the layout later could easily swap them or think `cmp` means a comparison. I'll rename them `healthTextSize` and `energyTextSize`, following the comment labels just above each block.

I thought about going further, for example computing the rounded string once instead of calling `Math.Round(...).ToString()` twice per value. That would change more than the readability goal needs, so I'm leaving it for a separate change. The names are locals used only on the next line, so nothing else in the project refers to them. The offsets 475, 513, +6 and +4 and the fonts stay exactly as they are, so rendering is identical. No behaviour changes, so a test would only need the HUD to still draw HP and EP right-aligned at the same positions. Building and checking the screen visually should be enough.